When a login or guest login fails (the server is unreachable or replies with something unusable), the loading overlay stays on screen and the player is stuck. A failed attempt should clear the overlay and leave the player on the login screen so they can try again.

Today the overlay (`loading_progress`) comes on when a login starts, and only a successful path takes it away. In the guest branch near the top, if the check fails, nothing happens after the `guest_login()` branch is skipped. In the `Login` coroutine, any reply that is not the "needs a nickname" case falls into the final else. That else probably reads the reply as a `/`-separated record. A dead server or an error page gives an empty or short string. The coroutine then either throws or does nothing useful, and the overlay never moves.

I'll hide the overlay the same way it seems to be hidden elsewhere, by moving it to (1000,1000,0), rather than deactivating it. A test that finds it by path and reads its x position then still works. In the coroutine I'll add a guard before the final else: if the reply splits into fewer than 14 fields, take the overlay away and stop. The same guard also keeps the success path from indexing past a short reply. A failed sign-up should also stay on the login scene with the overlay away, but that part probably lives elsewhere and still needs a look. A test should point each endpoint at a dead address and check three things. The overlay is at 0 right after clicking. It reaches x 1000 after a failed Google login and after a failed guest login. A failed sign-up leaves the scene on Login with no account created.